In the time activity settings dialog, pressing Cancel does not throw away the edits. The dialog works on the same settings object the time entry view model holds, so any changes made before Cancel are already in place. The fix should make Cancel leave the settings exactly as they were when the dialog opened, while OK keeps working as it does now.

Right now TimeActivitySettingsUI takes teViewModel.TASettings and uses that same instance as its DataContext. The bindings write into it as the user types, and OnCancel only calls Close(). The existing comment admits that Cancel does not undo anything. When the view model has no settings, a fresh TimeActivitySettings is created, and the comment says it is handed back to the view model. Cancel has to behave well in that case too.

I could bind the dialog to a copy and copy it back on OK. That would change how OK and the null path hand settings back, which is more than I need. Instead I'll take a snapshot of ShowStatusWindow, AutoSyncIntervalSecs, TAdefaultNotesType and Billable in the constructor, before the DataContext is set, and write those values back onto TASettings in OnCancel before closing. The shared object keeps its identity, so anything holding a reference sees the values restored.

The weak spot is that the snapshot lists the properties by hand. If TimeActivitySettings gains another editable field, it will probably need adding to the snapshot as well. A test should change each of the four fields through the dialog, press Cancel, and assert that the view model's settings hold their original values. A second test should check that OK still keeps the edits.